The serializer code that writes and reads AssociationAccount, the kind of account a player links (guest, Google, Facebook, Game Center, Fenreto), uses member names that do not match the current enum. Another serializer part uses a different set of names for the same five values. Because of this the project does not build. This blocks every protocol message that carries the account kind. The serializer should use the enum's current member names. It should keep the same wire numbers, 1 to 5, in the same order, so that clients and servers that already exchange these values keep working.

Today this serializer part writes the account kind as field 5 with a Variant wire type. It switches over five named members, ASSOC_INVALID_ACCOUNT, ASSOC_DEMO_ACCOUNT, ASSOC_FB_ACCOUNT, ASSOC_GC_ACCOUNT and ASSOC_PID_ACCOUNT, and writes each one as its own integer cast. Any other value falls to the default branch, which throws rather than writing an arbitrary number. On the read side it maps the numbers 1 through 5 back to those same members and calls reader.ThrowEnumException for anything else.

The trouble is that the names are stale. Another partial of ProtocolSerializer handles the same enum under a different set of names, ASSO_AUTH_CHANNELING through ASSO_CONVERSION, so at least one of the two could never have matched the enum. The enum now names its members AA_GUEST, AA_GOOGLE, AA_FACEBOOK, AA_GAMECENTER and AA_FENRETO. Neither old set compiles against it.

The wire contract is the numbers, not the names, so I map by position. Number 1 becomes AA_GUEST, 2 AA_GOOGLE, 3 AA_FACEBOOK, 4 AA_GAMECENTER and 5 AA_FENRETO, in both the writer and the reader. I considered collapsing each switch into a plain cast. I am not doing that. The switch is what rejects undefined values on both sides, and the comment on the default branch says the throw is deliberate. So I keep the structure and only swap the names.

There is one subtlety. This file's writer emits (int)member, while the other partial writes literal numbers, 1 for AA_GUEST and so on. The two agree only if the enum gives AA_GUEST the value 1, AA_GOOGLE the value 2, and so on through AA_FENRETO at 5. I still need to look at the enum declaration to confirm that. If it starts at 0 instead, this writer would put 0 to 4 on the wire while its own reader expects 1 to 5, and the round trip would break. The fix then would be to write literals here too. Edge cases that must still throw are 0, 6, negative numbers, and any enum value cast from an unnamed integer.

The same rename has to happen wherever AssociationAccount is referenced, starting with the other ProtocolSerializer partial. GameAssetType has the same kind of drift in another serializer part, where Default, Hero and the rest need to become the GAT_ names for 1 to 11. That should land together, or the build stays broken. I also need to search game code outside the serializer for the old ASSOC_ and ASSO_ names, because any call sites would fail the same way.

A test should round-trip each of the five members through this serializer and assert the exact varint written under field 5, namely 1 for AA_GUEST up to 5 for AA_FENRETO. It should also feed raw bytes for 1 to 5 into the reader and check which member comes back, so that both partials are pinned to the same table. Finally it should check that reading 0 or 6 throws, and that writing an undefined value such as (AssociationAccount)99 throws instead of emitting anything.